The capital module loader in the SQLite module list store no longer matches the rest of the codebase. The distribution-status enum it checks has renamed members, so the template-total insight and the suggested-total label use cases that no longer exist. The file also carries using directives for namespaces it does not need. The loader's name still refers to utilities even though it loads the capital module. Bring this part of the store back in line so it builds. The Spanish messages and labels users see must stay exactly as they are today.

Right now the capital loader, `LoadCapitalUtilitiesAsync`, evaluates the fund template and branches on `DistributionTotalStatus.Error` and `DistributionTotalStatus.Incomplete`. It uses them in two places. One is the if/else chain that inserts a single leading insight at index 0. The other is the switch that builds `SuggestedTotalLabel`. The enum in the finance domain now names those states `Over` and `Partial`, so both spots refer to members that are gone. I map `Error` to `Over` and `Incomplete` to `Partial` and leave everything else alone. The over-100% message still says "corrige antes de registrar ingresos". The partial one still reports the remaining percentage. The label still reads "· Error" or "· Faltan …%". The `Complete` branch keeps its guard that at least one template is active, and the default arm stays "0% · Sin plantilla".

I could add compatibility aliases to the enum instead, but that keeps two names for one state and hides the rename. Updating the call sites is cleaner. I also rename the method to `LoadCapitalAsync`. The sibling partial files name their loaders by module (`LoadExpensesAsync`, `LoadDebtsAsync`), and this one handles capital. The dispatcher that calls it probably lives in another partial file, and that call site needs updating too.

I'm dropping the usings for `Application.Services`, `Domain.Modules` and `Domain.Persistence.Entities`. This file still needs `Abstractions`, `ReadModels`, `Domain.Finance`, Sqlite, logging and `System.Linq`. I still need to compile to make sure nothing in the unchanged body depends on the removed namespaces. Elsewhere, the mutation store's utility recalculation is being renamed to `ReconcileUtilitiesCoreAsync`. Any caller of the old name needs a look.

The edge cases are unchanged. Only one branch of the insight chain can fire. A complete template with no active funds adds no message. Tests should pin the mapping at both points. A template summing over 100 should produce the "corrige" insight first and a label ending in "· Error". A template under 100 should produce the "faltan" insight and the "Faltan" label with the right remainder. An exactly-100 active template should produce "100% · Distribución correcta". With no template, the label should fall through to "0% · Sin plantilla".